On the older machines (such as Hercules, G53), the down bar's bet plus, bet minus and max bet buttons do nothing, so a player can only ever spin at one bet. These buttons should change the bet within the range the player's level opens. Bet minus should stop at the lowest bet, and max bet should jump to the highest. The next spin should charge the bet shown.

Today the older framework's controls only act on spin, stop and start presses. The down bar prefab in the test scene gives MaxBetButton and SmallMaxBetButton an empty message, and AddBetButton and DecBetButton are not wired at all, so tapping them sends nothing the input handler acts on. SetBetIndex already exists, and the scene data carries BetIndexMin and BetIndexMax. I'll add three handlers that funnel into one guarded change. It applies only when the host is ready to spin, when the target index lies inside the min..max range, and when it differs from the current index. Clamping by refusal, not by wrapping, gives "bet minus stops at the first bet" for free. In the scene build, the buttons get these message names. The cloner's copy of the bar probably doesn't aim the add and decrease buttons, so their UIButtonMessage target needs pointing at the InputHandler explicitly.

The test sets level 3 so that three line bets are open, with strips that pay nothing. It presses minus at index 0 and expects the index to stay 0. It presses plus and expects double the first total bet, then presses max and expects five times the first. It then spins and checks that exactly that bet leaves the coins.